In the community window's friend list, the reward mark only shows that a friend has sent a reward. The player cannot take that reward, cannot take all waiting rewards with the take-all button, and cannot give a friend a reward. The window should let the player take rewards one friend at a time or all at once, and give a reward to one friend.

The protocol file already declares the answers for these actions: GS_FRIEND_HELPSOL_REWARD_GET_ALL_ACK and GS_FRIEND_HELPSOL_REWARD_GIVE_TO_FRIEND_ACK. It has no request structs to match them, so the client has nothing to send. I am adding three requests. The single take and the give each carry one i64FriendPersonID as a long, matching how the ack arrays key friends. The take-all request has no fields, because the server already knows which rewards are waiting. I am putting each request next to its ack, so the pairs read together.

In CommunityUI_DLG, the reward column becomes clickable and is enabled only when the friend has sent a reward that has not yet been taken. A fifth column holds the give button, which is disabled once bIsISendReward is set. BT_ItemAll also gets a click handler. The test needs to check several things. Clicking row 0's give button sends 3001. Clicking row 1's reward mark sends 3002. Clicking take-all sends its request. A GET_ALL_ACK shows the reward message and marks friend 3002 as having been taken.